The settings class no longer matches the current enums. The check that carries the measure-Z-per-block pin over from MeasureZForZeroPoint, for settings saved by an older version, compares against the wrong "unset" pin value. An unset pin may then never be filled in, or a pin the user deliberately set to None may be overwritten. The X, Y and A rotary-axis resolution properties also test the millimetre unit against a member that is not the rotary-axis millimetre value. Old settings files should migrate correctly, and the resolution code should refer to the right units.

The MeasureZPerBlockPin accessor handles settings written before the per-block measuring pin existed. In both the getter and the setter it checks whether myMeasureZPerBlockPin.Pin still holds its placeholder. If so, it copies Pin and PinInvert from MeasureZForZeroPoint. Because this runs on both sides, the order in which XML elements are deserialized does not matter. At present the placeholder test is Input.None. The Input enum now seems to separate "never configured" (Default) from "explicitly no pin" (None). If so, the current check does two wrong things. It never triggers for a freshly created or old-file value that sits at Default. It also clobbers a user's deliberate choice of None every time the property is read. Comparing against Input.Default fixes both, and the copy logic can stay as it is.

The second problem is in the resolution properties of the rotary axes X, Y and A. These are the steps-per-unit and unit-per-step pairs built from Rotate.AxisUnit, StepsTurn and Diameter. Each has three branches. AGrad uses 360 over StepsTurn. The millimetre case uses the circumference, Diameter times PI, over StepsTurn. A final "height" branch currently uses the same circumference formula. The millimetre branch tests AxisUnit.MM, but for a rotary axis the unit set appears to be AGrad and AMM. AMM is the rolled-circumference millimetre the comments describe. Probably MM is the linear-axis member, or it is no longer in this enum. So I switch all six comparisons to AxisUnit.AMM.

I could leave the branch out entirely, since the else branch computes the same value. But that would hide intent, and it would break silently if the height case later gets its own formula. Naming the correct member keeps the three-way split meaningful. I am not tempted to merge the MM and AMM meanings into one member either. Linear and rotary units are clearly kept apart elsewhere, given that a separate AAxisUnit enum exists.

There is a numeric edge case. Because the AMM branch and the else branch are identical today, the resolution values for millimetre axes do not change. Only an AGrad axis takes the different path. The fix is about correctness of reference and future safety more than about changing output. I should not claim it fixes a visible calculation error. The integer-looking divisions such as 360 / StepsTurn are untouched and still need a look at StepsTurn's type. That is a separate matter from this change.

The same round of enum and type changes touches other code. StartStopSpeed on the axis settings apparently no longer has the type that Speed.GetSpeed expects, so the brake-way calculation in the move code needs an explicit float cast. The SMC enum gains further controller types with matching XmlEnum values, and Z2Mode gains a mode. Anything that switches over those enums, or round-trips them through XML, probably needs checking for the new members. Other uses of Input.None as a "not set" marker should be reviewed the same way as this one.

Tests should pin down the following. Load a settings XML without the per-block pin element, with the zero-point pin set, in both element orders. MeasureZPerBlockPin should come back with the zero-point pin and inversion. Setting the per-block pin explicitly to None should survive a read. For each rotary axis set to AGrad and to AMM, the resolution and its inverse should match 360 over StepsTurn and circumference over StepsTurn respectively.